Keyboard navigation on the attendance screen is not pinned down. None of its controls declare a tab position, so the order in which Tab moves focus depends on how the form happens to be built rather than on its visual layout. Operators who scan or type card codes need a predictable path: the header first, then the Release button, then the card code box, then the read-only result area below. Please make the tab order follow the screen's top-to-bottom, left-to-right layout. The login screen should get the same treatment so both forms behave consistently.

Right now `InitializeComponent` for `frmSchoolAttendance` sets location, name and size on each control, plus text, event handlers and, for the two picture boxes, `SizeMode` and `TabStop = false`. No control gets a `TabIndex`. Without one, WinForms probably falls back on the order in which controls are added to the form's collection, and I still need to look at that part of the method to see what order that is. Either way, the tab sequence is an accident of how the designer code was written, not a decision anyone made.

The layout itself suggests a clear order. The header row has `picLogo` at the left, then `lblSchool` and `lblCampus` stacked beside it, then `btnRelease` at the right. Below that is the entry row, with `lblCode` ("Card code") and then `txtCode`. Below that is the result block: `picPerson` on the left and, to its right, `lblName`, `lblNo`, `lblGender`, then the row of `lblInOut`, `lblTime` and `lblLate`. `lblMessage` spans the bottom. I will number them from 0 to 13 in exactly that reading order, so `btnRelease` gets 3 and `txtCode` gets 5.

I want every control numbered, not only the two that can take focus. Labels never take focus, and both picture boxes already have `TabStop = false`, which I am keeping. So in practice Tab only moves between `btnRelease` and `txtCode`. Giving every control a value still matters. It keeps the sequence free of gaps or duplicates if a focusable control is added later. It also places `lblCode` directly before `txtCode`, which is the convention that lets a label's mnemonic move focus to the following field if one is ever added. Numbering everything is also what the Windows Forms designer emits itself, so the file stays in the shape the designer expects and will not be rewritten the next time someone opens it.

I considered two other approaches. I could reorder the `Controls.Add` calls to get the same effect. That would make tab order depend on an implicit rule and would be easy to break when someone edits the form. I could also set tab order at runtime in the constructor, but that splits layout across two places, and the designer would not show it. Explicit values next to each control's other layout properties are the least surprising option. I am placing each value right after `Size`, following the existing property order. Where a control has no other properties after `Size`, the value simply ends its block.

Some edge cases need care. The scan workflow depends on `txtCode` having focus, since its `KeyDown` handler is where a code is processed. Tab order does not decide initial focus by itself. I should check whether the form sets `ActiveControl` or focuses `txtCode` on load, and whether `btnRelease_Click` returns focus to the box afterwards. I am not changing that behaviour here. The login form needs the same treatment. There the order runs `lblUserName`, `txtUserName`, `lblPassword`, `txtPassword`, `btnLogin`, `lblSchool`, `cmbSchool`, `lblCampus`, `cmbCampus`, and then the save button. That matches its layout as well.

A test should pin down the exact `TabIndex` of each named control, check that no two controls on a form share a value, and confirm that the picture boxes still have `TabStop` false. A behavioural check is also worthwhile. Starting from `btnRelease`, the form's `SelectNextControl` with `TabStop` respected should land on `txtCode`, and moving forward from `txtCode` should wrap back to `btnRelease`. On the login form, the same walk should visit username, password, login, school, campus and save, in that order.